The generated Initialize-VcfCb* model cmdlets, such as Initialize-VcfCbResourceUpgradableError, declare their verb through the wrong PowerShell verb group, so the module probably fails to build. They should compile and keep exposing the same Initialize-VcfCb* cmdlet names. Leftover unneeded namespace imports should go too.</taskdescription>

The cmdlet attribute on InitializeVcfCbResourceUpgradableError passes VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so this reference should not resolve. The fix is to point the attribute at VerbsData.Initialize. I keep the verb string literal-free rather than writing "Initialize" by hand, because the Verbs* constants are how every other cmdlet here names its verb. The resulting verb text is still "Initialize", so the cmdlet name Initialize-VcfCbResourceUpgradableError and ConfirmImpact.None stay the same for callers.

The same wrong constant appears in the sibling model cmdlets (ResourcePoolSpec, ResourceUpgradeSpec, HostSpec, IdentityProvider and others), so they all need the same edit. While in these files I also drop the imports that look unused: the Client, Client.Exceptions and SchemaFormats namespaces here, and Model.Attributes and Model.Values elsewhere. The compiler will confirm whether any of them is still needed. A test should load the module and check that Get-Command resolves each Initialize-VcfCb* name with the verb Initialize.